The three sequencer result units (base, state and time) no longer line up with the current Relay framework. The block markup now uses header, body and footer keys instead of the old block, sub-block and failure-message keys, so these units build their protocol sections against keys the framework no longer defines. They are also not marked as extended result units, so framework code that handles extended results probably passes them over. The units should produce their protocol sections under the new keys and be recognised as extended results, so sequencer tests report correctly again.

Each of these units builds a Section for the protocol in a fixed order: a top block, then the per-item blocks, then a closing failure block. The time unit loops over ValueOut.Data.TimeAssessments.Assessments, and the state unit loops over ValueOut.Data.StateAssessments. Each reads the per-item template once before the loop and reuses it. The base unit has no per-item data, so it inserts a single middle block with a null binding context. All three look templates up with UnitableMarkupEnum.Block, SubBlock and FailureMessage. The framework now names those slots Header, Body and Footer, so the fix is to use the new names while keeping the order and binding arguments as they are.

I am renaming the keys, not adding a local mapping from old names to new ones. The same enum value is passed both to Protocol.ApplyBinders and to the MarkupTemplateManager.Template.Block indexer, so the two uses must stay in step. A translation layer would only hide the mismatch. In the same pass, each class gets IResultExtendedUnit added next to its ResultUnitBase or ResultUnitMeasurableBase parent. I still need to check what that interface asks for and which consumers look for it. If it declares members, these classes must implement them. The using for Ralvevel.Frameworks.Relay.BaseLocalization goes away, and the description defaults become BaseLocalization.Unit.Result.SequencerTime(), SequencerState() and SequencerBase(). A bare Unit probably resolves ambiguously once the other namespaces are in scope, so qualifying the name is the narrowest fix. I will not rename anything. The constant Measure.Second stays on the time unit.

Code outside these units has to follow. In SequencerTest, the Tests and Groups localization calls need the same qualification, and its usings should drop Drivers and pull in the root namespaces. The failed-result branch there has to use ResultState.NotOK instead of Failed, which probably also changed in the framework. Other units, and any stored markup templates that still use the old keys, need a search.

For edge cases, an empty assessment list should give only the header and footer. That depends on CoerceSetData never leaving Data null, because a null there would make the loops throw. A test should build each unit with several assessments and check the order header, then one body per assessment, then footer. It should do the same with no assessments, and check that the template lookup finds all three keys. It is also worth asserting that each unit is seen as an IResultExtendedUnit and that the default descriptions still come from the localization resources.